The role level-up and star-up handlers in the server simulation are hard to read and risky to change. Both hardcode the per-star level cap as a bare 20, so the rule "a role must raise its star after every 20 levels" is buried in two separate comparisons that could drift apart. The local that carries the outgoing message type is named as if it only held errors, but it also carries success types. I want the cap to come from one shared named value and the variable named for what it holds. Behaviour and responses must stay exactly the same.

Both handlers build a reply the same way. They set a ushort that ends up as the type of a MessageBase and an object payload, then wrap them in the PackageMessage and serialise it with JsonMapper. The level-up handler refuses with MessageType.ERROR and STAR_NOT_ENOUGH when star * 20 == level. Otherwise it takes coins or energy cans and raises rb.level. The star-up handler does the reverse: it only proceeds when star * 20 == level and answers LEVEL_NOT_ENOUGH otherwise. The number 20 is the only thing tying the two checks together.

That shared meaning is the real need. If the cap is ever tuned, someone has to find both literals, and missing one breaks the game. A role could then be blocked from levelling without being allowed to star up, or the other way round. The neighbouring battle code has the same smell with its bare 5 for power cost, and it is getting the same cleanup through CONST_DATA.BATTLE_COST_POWER. So I'll reference CONST_DATA.MAX_LEVEL_OF_STAR in both comparisons. I still need to confirm that constant is defined in CONST_DATA and holds 20. If it doesn't, I'll add it there beside the battle cost.

I considered a private const in this class instead, since only these two methods use it here. I'm not doing that. The cap is a game rule, not a detail of this handler. The client or other server pieces probably care about it too, and one shared constants holder is where the rest of this cleanup is heading. I also won't search the repo and replace every other 20 on the spot. An unrelated 20 may mean something else. Any other use of the star cap should be checked by hand.

The rename from errorType to messageType is purely about honesty. The variable is assigned MessageType.LEVEL_SUCCESS and MessageType.STAR_SUCCESS as well as ERROR and LEVEL_FAIL, and then passed to MessageBase as its type. Every assignment and the final MessageBase constructor in both methods have to change together. Since it's a local, nothing outside the methods is affected. The default of 0 stays, as do the branches it is reached from. One thing I'm deliberately not touching is that the energy-can shortfall replies with LEVEL_FAIL while the coin shortfall replies with ERROR. It looks inconsistent, but changing it would alter what the client receives, and that is out of scope for a readability pass.

On edge cases, the comparison must stay an exact equality against star times the cap, not greater-or-equal. Turning it into an inequality would change which roles can level or star up if data ever has a level past the cap. Multiplying by the constant instead of the literal gives identical results as long as the value is 20. The ints involved are small, so there is no overflow concern that wasn't already there.

Tests should pin the observable behaviour on both sides of the boundary. A role at star 1 and level 20 should get ERROR with STAR_NOT_ENOUGH from level-up and be accepted by star-up. At level 19, level-up should succeed with LEVEL_SUCCESS and raise the level by one, while star-up returns ERROR with LEVEL_NOT_ENOUGH. The serialised JSON type field should match the previous output for the coin-short, energy-short and success paths, so the rename provably changes nothing on the wire.